The argument-guard helper for strings compiles and invokes the caller's lambda twice: once for the null check and once for the empty check. Any side effects or expensive work in that expression therefore run twice. The lambda should be evaluated only once, and the existing exceptions and messages should stay the same.

Today StringNotNullOrEmpty calls ObjectNotNull(property), which runs property.Compile()() and throws ArgumentNullException if the result is null. It then compiles and invokes the expression a second time to compare the result with string.Empty. So every string check pays for two compilations and two evaluations. A getter with side effects would also see them twice, and a value that changes between the calls could slip past the null check and then fail the empty check. I'll add a private generic helper that compiles and evaluates once, throws ArgumentNullException with GetName(property) on null, and returns the value. ObjectNotNull just calls it and drops the value. StringNotNullOrEmpty compares the returned string with string.Empty.

I'm not changing ObjectNotNull to return the value, because that would alter its public signature. The exception types and messages stay as they are. A test should count how many times the lambda body runs during StringNotNullOrEmpty and expect exactly one. It should also confirm that null still raises ArgumentNullException and that an empty string still raises ArgumentException.